A freshly loaded "Game" scene lacks its menu parts, such as the bank building and the pause menu's Quit and Credits buttons, until a test builds them and waits two frames. The parts should come with the scene, as they would from its file. Every test then exercises the scene as it really loads.

Right now the save/restart test starts a run with GameScene.StartNewRun(2), then calls GameMenuParts.Build(s) and Engine.Frames(2) itself. Only after that can it press the bank building and click Quit through that separate parts object. Because building is left to each test, a scene loaded any other way, for example on a restart or by SceneManager after returning from the main menu, never has these parts. I am moving the call into GameScene.Build and keeping the result in a public MenuParts field. The bank building is reached from the scene as s.BankBuilding.

In this test the local parts variable and the manual frames go away. The bank press uses s.BankBuilding, and Quit is clicked through s.MenuParts.Quit. The other tests that build the parts by hand need the same cleanup so that no scene ever gets a second set. The assertions stay as they are. The saved files must still be listed, and Quit must still set Application.QuitRequested once Escape has opened the pause menu. I am dropping the two-frame wait, so I need to confirm the parts respond correctly straight after the scene is built.